The setup program's code uses local variable names that don't say what they hold. In GetRtcVersion the detected server version sits in `tresult`. Elsewhere there is a bare `l` for free disk space and `strLogFolder` for what is really the ProgramData data folder. These names make the diagnostics and setup code harder to read and review. We want names that match each variable's content and follow the file's Hungarian-style prefixes. Behaviour, including log output, must stay exactly the same.

In GetRtcVersion, the local `tresult` starts as `CDiagnostics.RtcServerVersion.Unknown`. The switch on the registry version string ("2.0", "3.0", "3.5", "4.0") sets it to LCS, OCS2007, OCS2007R2 or LyncServer2010, and it is returned after the vLog call. The name `tresult` doesn't match the rest of the code, which uses type prefixes such as `str` for strings. It also says nothing about the value it holds. I'll rename it to `rsvVersion`, an RtcServerVersion prefix plus its meaning, at every use: the declaration, the four case assignments and the return. I'm keeping the logic as it is. The default branch still leaves the value at Unknown, the missing-key and missing-value path still throws into the catch and falls through to the file check, and the logged text doesn't change.

The same cleanup applies in the companion Main code. `l` becomes `lProgFreeSpace`. `strLogFolder` becomes `strDataFolder`, because that path is the ProgramData folder whose ACL gets checked, not a log location. Every reference in those scopes, including the catch messages and the DirectoryInfo constructor, has to move together so nothing still points at the old names. A rename like this needs no new test. A build plus the existing diagnostics log output should show identical version detection and folder messages.